When a search string carries extra whitespace or other characters that cleaning strips, the UI presentation step fails to match it against the top priority term, so the search UI is not prettified as expected. The match should work on the cleaned string, so that equivalent searches get consistent UI treatment.

Right now ExecuteSearch calls MakeUIPretty before SearchProcessor.CleanSearchString runs, and the comment there says this is deliberate: it compares the raw string with the top priority term. The top priority term is probably stored in cleaned form, or at least is meant to match the normalised input, so a raw string that differs only in what cleaning removes fails the comparison. I'll move the MakeUIPretty call to just after the cleaned string is written back into searchOptions.SearchString, and update the comment to say it now compares the cleaned string. I'd rather not clean inside MakeUIPretty a second time, because reordering keeps a single source of truth.

Other work may be needed. MakeUIPretty, and whatever sets the top priority term, still need a look to confirm they expect cleaned input and do not rely on the raw text, for example for display. A test should feed a search string that differs from the top priority term only in what cleaning strips, and assert that the UI is prettified. It should also check that a truly different string still is not treated as a match.